The polygon winding check and the ear-clipping triangulation both misbehave in ordinary cases. The winding test never looks at the corners at the first and last vertex, so a shape whose turning direction is decided there, such as a thin dart, is reported with the wrong orientation. The triangulator skips any corner that is not large in absolute units, so small polygons, like a half-unit square, yield few or no triangles even though every corner is convex. Winding should count every corner of the closed outline, and triangulation should reject only truly collinear or empty corners, whatever the polygon's size.

Both IsClockwise overloads, the 3D one against eye and the 2D one, slide a three-vertex queue over the input and add a signed turn for each full window. Because the sequence is treated as open, a polygon with n vertices contributes only n−2 corners; the corners centred on the first and last vertex are never seen. For most convex shapes the missing terms do not flip the sign, but for a dart whose two middle corners together turn one way and whose end corners turn the other, the sum comes out wrong. The file header even states this open-sequence behaviour, so it has to be rewritten along with the code.

The simplest fix keeps the existing window loop untouched and feeds it a closed sequence. I will copy the vertices into a list and, when there are more than two, append the first two again. The window then produces exactly n corners, including the wrap-around ones, and the dequeue logic stays as is. With two or fewer vertices I leave the list alone, so there is still no full window and the sum stays zero as before. Materialising the enumerable also avoids iterating it twice.

In both Triangulate overloads a corner is skipped when cross.MagnitudeSquare is below 0.9999. That is an absolute threshold on a value that scales with the fourth power of the polygon's size: the existing comment admits that edges (1,0,0) and (0,0.5,0) are rejected though convex. What the check is really meant to catch is degeneracy. Since the squared cross length equals the product of the squared edge lengths times the squared sine of the angle, comparing it against 1e-8 times edge1.MagnitudeSquare times edge2.MagnitudeSquare rejects corners whose sine is at most 1e-4, independent of scale. I use <= rather than < so that a zero-length edge, where both sides are zero, is still rejected. For the 2D overload the threshold goes through Vector2f.Cross as before; I am assuming its MagnitudeSquare follows the same identity, which probably holds but is worth a glance. The orientation checks, the dot with eye and the scalar 2D cross, stay unchanged.

Edge cases: a collinear vertex sitting at the start of the list must be skipped as an ear rather than emitted as a zero-area triangle, and the loop must still find the remaining ears around it. The tolerance is relative, so very large polygons are no longer advantaged and very small ones are no longer excluded. Exactly three vertices close into three corners for the winding test.

Tests should pin down a dart (0,0),(10,1),(20,0),(10,2) reported as not clockwise by both overloads, where only the end corners decide the sign. For triangulation, a 0.5 by 0.5 square starting with a collinear point at (0.25,0) should give three triangles, each of positive area, totalling 0.25, in both 2D and 3D with eye along +z.